The Twitch client talks to the auth server in two different ways. The device-code request builds its own HTTP post and parses the reply by hand. Token requests go through a shared helper that only posts to the token endpoint and decides success from the HTTP status code. Small lock blocks that set a single status string are also repeated throughout the class. I want one way to post a form to the auth server. Success should mean "a token came back", and any token that arrives should be saved. This should make the class shorter and easier to follow.

Today `AuthorizeAsync` requests the activation code with its own `_http.PostAsync` to `Plugin.TwitchAuthUrl + "/oauth2/device"` and parses the body with `JObject.Parse`. Token traffic goes through `PostFormAsync(params string[] pairs)`, which always posts to `/oauth2/token` and returns an `(Ok, Message)` tuple. It reports failure when `IsSuccessStatusCode` is false. Otherwise it stores `_accessToken` and `_refreshToken`, stamps `client_id` into the answer, and writes the answer to `TokenPath` through `ProtectedData.Protect`. `RefreshAsync` reads `.Ok`, and the polling loop destructures `approved` and `message`. So one form-posting job is split across two code paths, and each caller has to know which one to use.

I'll have `PostFormAsync` take the path as its first argument and return the parsed `JObject` itself. That lets the device request use it too. Success for a token call will no longer come from the status code. It will come from whether `answer["access_token"]` is present. If a token is present, the helper saves it exactly as it does now: same fields, same `client_id` stamp, same `Directory.CreateDirectory(Paths.ConfigPath)`, same protected write. If no token is present, nothing is saved and the caller just gets the object. This is also why the device call can share the helper: its reply has no `access_token`, so it passes through untouched. I could keep the tuple and add a second return value, but every caller already wants fields from the JSON (`user_code`, `interval`, `message`), so returning the object is simpler.

The callers then adapt. `RefreshAsync` becomes a check of `["access_token"] != null` on the `/oauth2/token` post. The polling loop reads `message` from the answer and treats a present `access_token` as approval. The device request calls the helper with `/oauth2/device` and the scopes. The existing `user_code ?? throw` with the server's `message` stays as the error path.

Edge cases I need to think about. A 2xx token reply that lacks `access_token` used to count as success and store null tokens; now it counts as failure, which seems more correct. A non-2xx reply that somehow carried `access_token` would now be saved. That seems unlikely from Twitch, but it is a real behavioural difference. A body that isn't JSON still throws from `JObject.Parse`, just as before. On approval `message` is probably null, but the loop returns before using it.

Separately, several methods set one field under `lock (_gate)` with a four-line block: `_cannonRewardStatus`, `_lastRedemption`, `_accountName`, and clearing `_userCode`/`_verificationUri`. A small private helper that takes an `Action` and runs it under `_gate` shortens each of these to one line without changing what is locked. The block in `AuthorizeAsync` that assigns `_userCode` and the verification URI together can stay as a plain lock, because it sets several things and may throw.

For tests, a refresh against a reply without `access_token` should report failure and leave the token file untouched. A device-code poll should keep looping on a pending `message` and return once a token arrives, and that token should end up written and readable through `LoadTokens`. The device request should still surface the server's `message` when `user_code` is missing. The lock-helper change should need no new test beyond confirming that the status strings still update.